The catalog summary line for a Hermes server fails outright when the server's "toolCount" field is present but is not a JSON number (a string, null, boolean or object). A malformed entry like that should leave the tool count out and still show the rest of the summary.

When there is no "tools" array, the formatter reads "toolCount" and calls JsonElement.TryGetInt32 on it without checking its kind first. TryGetInt32 returns false for numbers that don't fit an int, but it throws InvalidOperationException when the element is not a Number. So a value such as "3", null or true aborts the whole summary instead of being skipped. I add a ValueKind == JsonValueKind.Number check ahead of TryGetInt32 in the same condition. Wrapping the call in try/catch would also work, but it is noisier, and this formatter already guards the tools branch with an explicit ValueKind check. I don't want to start parsing numeric strings either. The field should be strict, and a bad value should simply drop out.

Cases that should still behave as before: a "tools" array takes precedence, fractional or oversized numbers are skipped because TryGetInt32 returns false, and counts outside 0 to MaximumToolCount are skipped. Other spots in the project that read JsonElement values the same way probably deserve the same look. Tests should cover a string, null and boolean "toolCount", each producing a summary without "outil(s)" and without throwing. They should also check that an in-range number still prints "N outil(s)".